In VR rooms, other players' avatars apparently have the movement and rotation offsets from centre received in swapped slots, so their pose can come out wrong. Separately, every custom room-property change makes the hub menu rescan all room properties, including the stale "BallsHitDuringGame" entries, so unrelated updates can disturb the current game level. Both should behave correctly.

The RPC handler that receives a remote avatar's pose declares vMovementFromCenter before vRotationFromCenter. Photon binds RPC arguments by position, so if the caller passes rotation first, which I still need to confirm at the send site, the two Vector3s silently trade places on every receiver. Renaming the values at the call site would just move the confusion around. Swapping the declared order so it matches what is sent is the smallest fix. A test should pin the sent RPC's argument positions, for example that a head turn shows up in the expected slot of the UpdateOculusCameraClone arguments.

OnPhotonCustomRoomPropertiesChanged currently takes no arguments. It forwards to hotSunavi.menu.OnRoomPropertiesChanged, which reads the full PhotonNetwork.room.customProperties and reacts to every key starting with "BallsHitDuringGame". Any room update, such as an NPC change, re-runs that level logic against old values. Photon can hand the callback the hashtable of changed properties, so I'll accept it and pass it on, and the menu will scan only those keys. The menu method's signature has to change to match, and a test should show that changing an unrelated room property leaves CurrentGameLevel alone.